The ConsumeWebService sample has no test coverage. It is a console client that calls a quote web service and prints German text. It fetches quotes, adds one, lists them again, and then waits for the result of an asynchronous GetAQuote call before the user presses Enter. Nothing checks that this still works end to end under mono against a stub quote server. I want a served test that runs the program against a stub server on the port its config points to. The test should confirm that ten quotes are listed, that the added quote appears afterwards, and that the asynchronous callback fires with a quote. It should fail with the program's full output instead of hanging.

The test class already has a Served helper, which runs the project's start command on a folder and port and stops it on Dispose. The session-state test is an example of its use. ConsumeWebService is a separate executable, and it takes its endpoint from its own .config file. Rather than hard-code a port, I load that config with XDocument, take the single endpoint element's address, and start Served on "stubs/QuoteServer" at that Uri's port. The stub folder itself probably still needs checking or writing so it returns the expected ten quotes and echoes the added one.

The program is interactive. After the asynchronous call it waits for input, and the callback line arrives at some unknown time. I redirect stdin and stdout, force UTF-8 both through StandardOutputEncoding and LANG=C.UTF-8 so that the umlauts in "Rückruf" and "hinzufügen" compare correctly, and read lines on a background task. The reader stops when it sees a " Urheber:" line right after a line beginning "Dies ist der Rückruf". That pair is my signal that the callback has printed both the quote and its author. I race this against a 60-second delay. If the callback arrives I send a newline so the program exits normally. Otherwise I kill the process if it is still running. In both cases I wait for exit, so the test never hangs and never leaks a mono process.

The assertions should pin down the visible behaviour. The callback must have happened, with the joined output as the failure message. Exactly 10 lines starting "Zitat: " must appear before the "Zitat hinzufügen" prompt. The line "256K RAM sollten ausreichen Gates Bill" must appear after "Zitat hinzugefügt". Finally, the callback text must be followed directly by "Zitat: " and a non-space character, so an empty quote does not pass.